When deleting a worker fails in the database, for example because other rows still refer to that worker, the error window opens but the failed removal stays pending in the shared context. Later saves then hit the same error. A failed delete should leave the context clean so that the page keeps working.

Right now the delete path loads the matching rows with db.worker.Where on infoWorkerClass.id and marks each one for removal. It then calls db.SaveChanges. If the database rejects the delete, the exception goes to the catch block, which only shows WriteemailErrorWindow. The Remove calls stay tracked as Deleted in the shared db context, so the next SaveChanges anywhere retries the same delete and fails again. The comment above the save even says the removal stays pending.

The fix is to call db.ChangeTracker.Clear() in the catch block before the error window opens, and to update the comment to match. A narrower option is to detach only the removed workers. However, the catch wraps the whole try, and clearing everything is simpler and covers any other partial state from that block. The trade-off is that any other unsaved tracked edits in the shared context are dropped too. I probably need to check whether other pages rely on those edits. A test should force a delete that the database rejects, then check that a later unrelated save succeeds and that the worker is still present.